The map view's selection-dependent tools only react to selections made on the map itself. When another editor in the host publishes a selection change through the database-view notification topic, the selection tools, including "Flip selected links", stay disabled even though links are selected. Users also need "Zoom to Selection" and "Pan to Selection" to frame the selected features: zooming should tighten the view around the selection, and panning should centre it without changing scale. Both behaviours should be covered by UI tests.

The existing selection test walks the tools through select and "Clear selection" and checks that every item in the selection-dependent list plus "Flip selected links" toggles its enabled state. It only drives selection through map clicks. The host's other editors announce selections by firing the "DbViewOperationNotification" event topic with a DbViewOpEventArgs carrying DbViewOperation.SelectionChanged and a dictionary from table name to ids, such as "msm_Link" to "Link_2". The enablement logic probably listens only to the map's own selection, so an external selection leaves the tools greyed out. I need to check that the map view subscribes to that topic and updates its selection and tool state from it.

For the test I fire the topic on the UI thread through _host.Ui, from the shell's RootWorkItem with PublicationScope.Global, so it reaches the map the same way a real editor's publication would. That needs the CompositeUI EventBroker namespace imported. I place it straight after the clear, so the starting state is known to be all disabled, and then assert that every item, plus "Flip selected links", becomes enabled. The map must resolve the "Link_2" id to a feature in the link layer. An id that does not exist is an edge case to handle without throwing, but I am not testing it here.

A separate test, ZoomAndPanToSelection, pins down the geometry. After reopening, I select by clicking at 500100, 6200400 and record the full extent. Zoom to Selection must shrink the width below a tenth of the full width and centre X on 500100 to 3 decimals. I then return to "Full Extent" and use Pan to Selection. It must keep the width equal to the full width and centre Y on 6200400. Both tests finish by clicking "Pan Map" so later tests start in a neutral tool.